The search page sets its page size from a constant named `AUTO_REFRESH_INTERVAL_SECONDS`, but nothing refreshes on a timer; the value is really the number of items per page. The misleading name hides what pagination does. Rename it so the page size reads as a page size, with behaviour unchanged.

In `SearchPage`, `perPage` is set from `AUTO_REFRESH_INTERVAL_SECONDS`, which is 20. The doc comment on the paging fields already says `perPage` takes 20 from that constant and that page n covers items (n − 1) × 20 + 1 to n × 20. So the constant is a page size whose name suggests a refresh interval in seconds. Someone tuning refresh timing could change it and break paging without meaning to. The fix is to rename the constant to say what it means and keep the value 20. I prefer that to inlining the literal into `perPage`, because a named page size documents itself.

The same misnamed constant and the same `perPage` assignment appear in another pages file, with a doc comment that explains the reuse. That file gets the same rename, and the comment is dropped because it no longer explains anything. Page numbering and request sizes stay identical, so no new test is needed beyond confirming that paging still returns 20 items per page. I will still search for any other use of the old name.